When a SOQL query names a field the object lacks (for example "SELECT Name, Nope FROM Account"), the user should see only Salesforce's own error, such as INVALID_FIELD. Today a second, confusing message probably follows. The query dialog should then stay open for the query to be fixed.

The retrieve path calls TrySalesforceQuery through query or queryAll, on either the tooling or the normal service. When the call fails, that helper has already shown the server's error and answers null. The code after it checks only Helpers.GlobalOperationCancel.IsCancellationRequested, so a null result goes on to CheckFirstRetrieveDataResponse. That probably raises a second message box or an exception on top of the real error. I still need to look at how CheckFirstRetrieveDataResponse handles a null response.

The fix is to return false when res is null, the same way a cancel does. The user has already been told what went wrong, so nothing more should be said. I prefer this to a null check inside CheckFirstRetrieveDataResponse, because the null means "already reported" and belongs where the call is made. A test should click the query button, run the bad query, and wait for OK to be enabled again. It should then cancel the dialog and assert that exactly one box appeared, and that its first sentence is the INVALID_FIELD text.